Music list entries in music.txt join the file name and the full path with "¤". That non-ASCII character is awkward to read, type and keep intact in the text file. Entries should use a plain ";" separator so the list saves, loads and deletes reliably.

When the user picks files, the Ekle handler splits each chosen path on "\" and keeps the last part as the name. It then passes name + "¤" + full path to Main_Form.musicekle. "¤" is outside ASCII, so it probably depends on the encoding used when music.txt is written and read back. It is also awkward to write in hand-edited lists or test fixtures. I'm switching to ";", an ordinary character that doesn't appear in the usual file names here. I'll update the comment and its example so they match.

Whatever splits entries back apart also has to change, or the display and the Sil removal will break. That probably means doldur, the delete path and the player in Main_Form, and each of them needs a look. Existing lists saved with "¤" need a look too. A path that itself contains ";" could split wrongly, so the reader should split only on the first ";".

Tests should check three things. Choosing two files writes a "name;path" line. Rows show in sorted order. Sil removes only the selected line and does nothing when no row is selected.